The search-by-id guild screen can only display a guild that some other path has already fetched. There is no way to type a guild id on it and ask for that guild. Players should be able to enter an id, search, and see that guild's details here.

Besides Awake and OnClose, SearchGuildFrame only has Refresh, which fills the name, chairman, members and purpose labels from a Lite.Manager.GuildInfo. Nothing on the screen starts a search. The request already exists as GuildManager.GetGuildInfo, and GuildManager has an IsSearchGuild flag that probably routes the reply to this screen rather than elsewhere. I want to confirm that routing in GuildManager. So I add a UIInput field, ip_GuildID, and an OnSearch handler bound to a button. It parses the text with int.TryParse, sets IsSearchGuild, and calls GetGuildInfo. This matches the handler style the member list and guild list screens are getting. I set the flag before sending so the reply is treated as a search reply.

Empty or non-numeric input sends nothing and leaves the flag alone. Negative numbers still parse, so the server has to reject them. A test should check three things: a valid id sets IsSearchGuild and requests that id, invalid text sends no request, and Refresh then shows the reply.